The page-coordinate helpers that annotations use to convert between stored page space and the caller's rotated, top-left view are named Build and SplitPage. The compression helper is named CheckQueue. None of these names says what the method does, so anyone reading the point getters, point setters or appearance-stream code has to open the helper to know what happens. Rename them to describe the conversion and the encoding, with no change in behaviour.

In this annotation file, the getters for the two line endpoints read values from the L array. When the annotation has a page, they pass each point through PageGeometry.Build. The setters call PageGeometry.SplitPage before they write L[0..1] or L[2..3]. The appearance stream is compressed with StreamFilters.CheckQueue, and the Filter entry is then set to FlateDecode. The doc comments on the geometry helpers already call the reverse conversion "ToVisualPoint", and they describe mapping page space to a top-left visual space that follows rotation. So the current names are simply misleading. The compressor is plainly a Flate encoder, because the Filter it pairs with is FlateDecode. I'm renaming Build to ToVisualPoint, SplitPage to ToStandardPoint, PrintServer to ToVisualRectangle and CheckQueue to FlateEncode. I'm keeping the existing overloads rather than adding wrappers, so there is one name per operation and no leftover aliases.

These helpers are internal, so every caller has to move at the same time: this file, the sibling annotation classes, the code in core that maps the crop rectangle, and probably others that need a project-wide search. Comments that name the old methods need the same update. Behaviour must not change. That includes the (0, 0) result for unlisted rotations, the CropBox-then-MediaBox choice, and the FlateEncode/FlateDecode pairing staying together. A round-trip test is worth having. It should set a line endpoint on a rotated page, read the same point back, and check that the stored L values and the compressed appearance stream are unchanged.